The Power Search wizard checks which database back end is active (Access or SQL Server) against its own local back-end enumeration, and it quotes task names and server names with the ReportHelpers quoting helper. Sibling forms each use yet another back-end type of their own. This makes it hard to know whether "Access" means the same value everywhere, and it makes the shared library's settings awkward to use. The wizard should test the back end against the suite's common back-end definition and quote values with the common library's helper, while its queries and behaviour stay exactly as they are today.

Today the wizard branches on ADConnectionManager.BackEndDatabase in several places: loading hosts for object enumeration, checking whether a task name is already used in tblSearchReports, choosing between CheckDb and CheckSQLDBTables for the Enumerator store, building the tblDCAllAccounts query, and picking DbName or SingleSQLDbName in the IIf calls. Every one of these compares against BackEnd.Access or BackEnd.SQLServer. Each SQL string wraps its values with ReportHelpers.Quotes. The other forms do the same job with ADConnectionManager.DatabaseType, ADConnectionManager.DatabaseBackEnd.BizDB and BackEndDB. frmShareLoadDlg even compares the back end to the bare literal 0. That makes five spellings for one idea.

The cause is simply that each form grew its own notion of the back end. I'm moving all of them onto mGlob.backendDatabase, with MSAccess and SQLServer as the members, and onto the common library's Quotes. Only this file is in scope here, but the sibling forms are being moved the same way so that every comparison names the same enum. I could add a local alias, or keep BackEnd and map it, but that keeps the duplication alive, which is the whole complaint. I'm writing the quoting calls fully qualified as NTFSSecurityManagementSuiteCommon.mGlob.Quotes. That leaves no doubt about which Quotes a call binds to when more than one is reachable.

The main risk is numeric equality. BackEndDatabase holds some value, and the comparisons only stay correct if mGlob.backendDatabase.MSAccess and .SQLServer have the same underlying values that BackEnd.Access and BackEnd.SQLServer had. The literal 0 test in frmShareLoadDlg suggests Access is 0, but I still need to check the enum definition rather than assume it. The Access branch creates an ADODB connection and the SQL branch calls OpenDBConnectionEx. If the values drift, that choice changes silently. I also want to confirm that the common Quotes escapes embedded apostrophes the same way ReportHelpers.Quotes does. Task names and server names go straight into the where clauses, so any difference changes which rows match.

The control flow itself stays as it is. For an unknown back end, the loader still leaves bln False and reads nothing, just as its comment says. The close paths still use an Else for SQL Server, so any non-Access value is closed as SQL. In the account-list builder, strSqlStmt is still left empty for an unknown back end. Both IIf calls still evaluate DbName and SingleSQLDbName on every pass, because IIf is an ordinary function. That cost is unchanged and isn't part of this task. The "\\" prefix on server names and the table names built from GetSQLTablesName and strTableName keep their exact form.

Besides this file, every form that referenced the old per-form types needs the same substitution. Once nothing uses BackEnd or ReportHelpers.Quotes any more, they may be removable, but I'll leave that decision until a project-wide search confirms there are no other callers. The literal 0 comparison in frmShareLoadDlg probably deserves the named member too, although that is outside this file.

A test should cover three things. With the back end set to Access, the Access branches should run, meaning the ADODB connection, CheckDb and DbName("Enumerator"). With SQL Server set, the SQL branches should run. The generated query text for a task name or server name containing an apostrophe should be identical before and after. I'd also pin the numeric value of MSAccess to guard against the enum drifting out of step with code that still compares to 0.